When a preference is saved under a key that isn't stored yet, the object is appended without its key. Lookups by that key then miss it. New entries should be stored under their key, exactly as overwritten ones are, so they read back.

`SaveObjectToJson` checks `GetObjectFromArray(Storage.jsonArray, key)`. When that returns null, it calls `AddObjectToJson`, which just does `array.Add(jObject)`. The key is never recorded. The overwrite branch assigns `GetObjectFromArray(array, key)[key] = jObject`, so lookups and overwrites expect an entry that carries the key. A first-time save therefore creates an entry that a later `GetObjectFromArray` with that key probably can't find. Every further save of the same key then likely takes the add branch again and piles up unreachable copies.

The add branch should go through `AddTokenToJson(Storage.jsonArray, key, jObject)`, which takes the key and probably builds an entry in the same shape the overwrite branch expects. I still need to confirm that. Once it is in use, `AddObjectToJson` has no reason to exist, and removing it stops anyone from storing keyless objects again. I should check that nothing else calls it. A test should save under a fresh key and confirm `GetObjectFromArray` returns it. It should then save the same key again and check that the value is replaced and the array does not grow.